Content loaders across the screens, menus and level code each hardcode their own subfolder prefix, such as the "Video" path in the video screen. Folder names should be defined once and shared, so a layout change means one edit and no loader drifts out of step.

The video screen's LoadContent builds its asset path by prepending a literal Video folder with a backslash to m_videoName. The same pattern repeats elsewhere with other literal prefixes: Textures, Models and Effects. Each call site carries its own copy of the folder name and separator, so renaming a folder or fixing a separator means finding every literal. That is easy to get partly wrong.

I am sending all of these through shared constants in the Defaults class under OBTANOR.XNA.Helper.Misc. That class probably needs a VIDEO_FOLDER entry added or checked, and it must keep the trailing separator so that plain concatenation still works. I prefer this to a helper that joins paths, because every call site already concatenates and only the prefix has to change. This file only needs the using directive and the new reference. The disposal of the previous player is untouched. A test should confirm that the resolved path equals the old Video-prefixed name, so existing content still loads.